Tests in the same collection that open the seeded client's menu fail when run together. A menu that an earlier test disposed without properly closing leaves its exclusion lock in the database, so the next test cannot open the menu. Each test should start unblocked by leftover locks and should release everything it opens when it finishes.

Today the menu test creates the user context, opens the menu and, in its Finally block, calls FormController.Instance.Close(menu) and then disposes the menu. The idea is that closing the menu the way a user would releases its lock for the next test in the collection. The screen tests in another class rely on the same idea. But a test that disposes a menu without closing it, or whose close fails partway, still leaves a row in T_FwkExclusion, and every later test trips over it. Closing only the menu also probably leaves any screens opened from it behind.

So I want each test to clean up and also to defend itself. At the start, the test deletes all rows from T_FwkExclusion over the Pap05DB connection. It swallows a SqlException, because on a freshly created database the table may not exist yet. At the end, FormController.Instance.AllClose() replaces closing just the menu, so that screens go too. I apply the same change to the OnScreen helper in the page tests. A useful test runs two menu-opening tests back to back, with the first disposing without closing, and checks that the second still opens.